The state dump printed for each player is missing the gravity scale and whether the magnet-minus platform is shown. It also says nothing about any other physics body in the level. Tests and debugging need to see these values to check magnet abilities and moving bodies. Please add them to the dump.

Right now the dump loop writes one line per player. It covers position, velocity, facing, animator state, sprite, ability, whether the first child field is on, and mass. The magnet abilities probably change gravity and toggle a platform under the player's MagnetField. None of that appears in the output, and neither does any non-player Rigidbody2D. So a test or a person reading the output cannot confirm those effects.

I'll add body.gravityScale and a shown/hidden flag to the same player line. The flag reads Find(player.name + "/MagnetField/MagnetMinus/Platform").activeSelf, using a path lookup rather than the GetChild(0) pattern of the existing field check. That lookup assumes every player has the path, which I still need to confirm for both Shorty and Tally. After the player lines I'll loop over Engine.Objects whose tag isn't "Player" and print each one's bodyType and position. Objects without a Rigidbody2D are skipped, and inactive objects are included. A test should check the gravity and platform values both before and after the magnet ability is used.